Asking the operator listener how many subscribers it has for a given message type gives -1 for ListView, even when ListView subscribers exist. It should report the real subscriber count for ListView, as it already does for message boxes, writes and aborts. Callers can then rely on it for every type.

The counting method switches on OpListenerTypes. For each known type it returns the length of the matching event's invocation list, for example OpMessageBoxReceived or OpWriteReceived. ListView has no case, so it lands in the default and comes back as -1. A comment there even says ListView is left out. The OpListViewReceived event already exists, so nothing stops it from being counted the same way. The fix is to add a ListView case that returns OpListViewReceived.GetInvocationList().Length. I place it next to the message-box case. The default comment should then say only that other types give -1.

There is one edge case. If nobody has subscribed, the event is null and GetInvocationList would throw. The other cases behave the same way, and the surrounding code probably handles that already, so I match them rather than special-case ListView. A test should subscribe one handler to OpListViewReceived and check that the count for ListView is 1, not -1.